The drag self-tests in RackWindow use local names that misread. The x coordinate the band-17 dot is dragged toward is called "center", but it is a drag target, not a centre. The two drag end points are called "right" and "left", which read like directions or mouse buttons rather than points. Since these tests document exactly where the pointer goes and why, the names should say what each value is. Behaviour and test assertions must stay exactly as they are.

The first drag test presses on band 17 and computes an x that is log(2.5)/log(1500) × 1305 units to the right of the band's previous position. The comment explains that this is far enough to reach band 18. It stores that value in a float called center, turns it into a bitmap point called right, and sends the mouse move and release there. The second test drags toward design x 110, far left of band 16, stores the point as left, and checks that the dot stops at its left limit with at least 9.5 units of spacing. Nothing about these values is a centre, and bare right and left hide that they are pointer destinations. This is part of a wider pass through RackWindow that renames vague locals for readability, such as a lambda parameter x becoming moduleGraphics.

I am renaming center to targetX, right to rightTarget and left to leftTarget. Those names line up with the comments that describe each move as a drag toward a point. A shared name reused across both drags was an option, but separate names keep each block readable on its own and avoid any sense that the second drag depends on the first's point. All three names are declared with var-free explicit types in the same scope, so I need to check that the new names do not clash with other locals in the method. All uses, in OnMouseMove and OnMouseUp for each drag, must change together.

This is a rename only. The arithmetic, the TestPoint calls, the MouseEventArgs arguments and the conditions that throw "Dot crossed its left neighbour." stay the same. The existing assertions on selected, on Frequencies[17] against 1100 and Frequencies[18], and on the spacing between dots remain the check. The self-test should still pass unchanged after the rename.